Two player controls have no checks at all because no dialog uses them yet: the button strip that sends play, fast-forward and rewind commands, and the vertical scrollbar. A dialog that adopts either one later would inherit whatever it does now, unverified. I want their current behaviour pinned down. That means the fast-forward speed cycle, the reset to 2 on a change of direction, and play reporting speed 1. For the scrollbar, each down-arrow click should report its new value exactly once.

The dialog tests in this fixture drive real dialogs, so they never reach PlayerButtons or VstScrollbarV01. I'll host each control on its own with FormSteps.Host and record what it raises. PlayerButtons raises a PlayerButton event, and I record nParam1 and nParam2 for each press. Pressing BtnFfwd2 four times should give speeds 2, 4, 8 and then 2 again, each with command 2. BtnRew2 should start again at 2 with command 3, and BtnPlay2 should give command 0 at speed 1. Covering the wrap after 8 and the direction reset in one sequence checks that the control keeps its speed state between presses and clears it when the direction changes.

For the scrollbar, I won't set Value directly, because that would skip the input path a user takes. Instead I find the inner ScrollBar inside ScrollBarEx. I call its OnMouseDown and OnMouseUp through the existing Call helper at a point 4 pixels above its bottom edge, which should land on the down arrow. I do this twice. The worry is that one click raises Scroll twice, for example once from the scroll notification and again from a value change, or raises it with a stale value. So the test asserts that the values seen are exactly 1 and 2 and that Value ends at 2. Whether the control does this today still needs a look when the test runs. A height of 200 is probably enough to make the arrow hit reliable.